The level score stores for animals and fruits name their helpers GetTxtByList_1 and GetEmptyDict_1. The "_1" suffix means nothing, and "List" is wrong, because the serializer takes a dictionary. Callers and tests use the public serializer directly, so it needs a name that says it turns a score dictionary into text. The stored format and the values read back must stay exactly as they are.

AnimalsLevelCurrentScoreDB writes its score dictionary with GetTxtByList_1. It writes only the values, each followed by a comma, in enumeration order, so a value's position stands for its level. GetDict begins from GetEmptyDict_1, which gives every level from 1 up to m_AnimalMaxLevel zero stars, and then fills in what is stored. The names are the whole problem: "List" misdescribes a method that takes a Dictionary<int, int>, and "_1" suggests a second variant that nothing explains. I rename the serializer to GetTxtByDict and the empty builder to GetEmptyDict, and leave their bodies and signatures alone. I don't keep the old public name as a forwarding alias, because that would keep the misleading name around. GetEmptyDict is private, so only its caller in GetDict needs updating.

FruitsLevelCurrentScoreDB has the same pair with the same suffix, so it gets the same renames in step. The public serializer is also called from the SavedProgressTests test, so that reference has to move too. Other callers of GetTxtByList_1 probably exist elsewhere and still need a search. A test should pin down that the output does not change: {1:3, 2:0, 3:2} still becomes "3,0,2,". It should also check that reading a malformed fruit string such as "1,x,3," still gives 1, 0, 3 for the first three levels and 0 for level 15.